The window test plays a full match by driving the main form with a timer, but it never opens the score table while a game is actually in progress. It only closes the table when it pops up between games. So nothing covers a person opening the scores in the middle of a hand while the first trick is still being played out. If that path stalls the message loop or breaks trick resolution, nobody finds out. The test should open the scores during real play, let the trick finish underneath, and still complete the match. If the window hangs, the test should fail instead of blocking forever.

Today the timer in `table` plays the person's part. While `Wait1` is set it clicks the first visible, enabled card from `Hand(1)`. It answers the game box and the double-king box. Whenever `MarkVisible` is true and `EndIt` is false, it calls `showMarks(false)`, which closes the score table. The table is therefore only ever dismissed, and it is never shown while a trick is under way. I want one tick, the first time the person must play, to click `Scores_Click` and then play the card. Skipping the laying-out game (`currentGame` "T") is probably right, because its play works differently.

I track a small state in the delegate, `opened`. It is 0 before the scores have been opened, 1 while they are open, and 2 after they have been closed. In state 1 the existing close branch must not fire straight away, or the table would vanish before the trick resolves. It waits until the status panel `Display` reads "Game Paused", which probably means the trick has finished and the game is waiting on the open table. After that it sets state 2 and closes the table as before. I return early from the tick after opening and playing, so nothing else on that tick interferes. That covers the edge where the first card is in "T": the opening happens only once, in the first game other than "T".

The risk is that the pause loop stops pumping messages, so the Windows Forms timer never ticks again and the test hangs. To guard against that, I add a `System.Threading.Timer` in the match test that sets `EndIt` after 60000 ms. I dispose it once `mNewGame_Click` returns. The match then ends unfinished and the per-game assertions fail instead of hanging. The class summary needs updating to describe the new behaviour.